Calling KillBalloon does nothing when the balloon was shown with a zero hide duration. That balloon stays on screen until the user clicks, types or the parent form deactivates. KillBalloon should close the current balloon whether or not a hide duration was given, so callers can dismiss persistent balloons on demand.

Right now KillBalloon only acts when _toolTipTimer is non-null. It then calls Hide(_toolTipTimer.Owner), because the timer is the only thing that remembers which form the balloon was shown on. A zero hide duration keeps the balloon open until user input or deactivation, and in that mode there is no timer, so KillBalloon silently ignores the request. The existing comment admits this gap. The fix is to have the object remember the form itself. SubscribeToEvents already receives the form and hooks its Disposed event, so I'll record it there in a new _balloonForm field. KillBalloon keeps preferring the timer's owner when a timer exists and falls back to the stored form otherwise. I'd rather not create a dummy timer for the zero-duration case, since that would muddy the timer's meaning.

The stored reference has to be cleared in the unsubscribe path, next to _parentForm and _control. Otherwise a second KillBalloon, or one made after the balloon's form is gone, could call Hide on a stale or disposed form. A test should show a balloon with zero duration and check that KillBalloon closes it. It should also check that a second call after cleanup is a harmless no-op, and that the timed path still closes through the timer's owner.